The ranking award view builds its resource reward items (experience, gold, diamonds, the various coin types, star soul, tickets, VIP experience) by boxing each amount into an `object` before handing it to `CommonResourceInfo`. That hides the numeric type from the compiler, adds an allocation per item, and will stop compiling or bind to the wrong overload once `CommonResourceInfo` takes a typed numeric amount. The award view should pass each amount in its real numeric type so the items show the same values and behave the same when tapped or scrolled.

In the award list setup, a switch on `AwardType` picks a `Def.GoodsResType` for each resource award and builds the item with `item.InitCommonItem(CommonItemType.RESOURCE, new CommonResourceInfo(resType, (object)amount, true, 1) { C_IsClick = true, C_Scroll = true })`. The amounts come from fields such as `awardData.mRoleInfo.exp`, `m_gold`, `m_money`, `m_guard_money`, `m_arena_money`, `m_arenaMore_money`, `m_armyMoney`, `mRoleInfo.starSoul` and `m_ticket`. The VIP experience case does the same but with `CommonItemType.VIPEXP` and `m_vipExp`. Props go through `CommonItemInfo` and take no cast, so they need no change.

The explicit `(object)` cast is the issue. It looks like a leftover from when `CommonResourceInfo` accepted an untyped amount, probably so one constructor could take ints and longs alike. Now that the constructor is meant to take a real numeric amount, the cast either fails to compile or, if an `object` overload still exists, quietly sends every award down the untyped path. Either way it boxes a value type for every reward shown, and it stops the compiler from catching a field whose type does not match.

The fix is to drop the cast at each call site and pass the field as it is, keeping `resType`, the `true, 1` arguments and the `C_IsClick`/`C_Scroll` initializer exactly as they are. I could keep an `object` overload on `CommonResourceInfo` and leave this view alone, but that keeps the boxing and the type blindness in the one place this work is meant to fix. Casting each field to one shared numeric type here would also work, but it repeats knowledge about the constructor in every branch. Passing the field directly lets overload resolution and implicit widening do the work.

The main edge case is type mismatch. The fields here may not all share one type. `exp` and `starSoul` come from `mRoleInfo`, while the currency fields sit on `awardData` itself. Some could be `int` and others `long`. If the constructor takes `long`, an `int` widens on its own. If it takes `int` and one of these fields is `long`, the build breaks at that line. I need to check each field's declared type against the new parameter instead of assuming. I should also confirm no other `CommonResourceInfo` overload with a similar signature now wins resolution and reads the trailing `true, 1` differently.

Other files in the project probably still build `CommonResourceInfo` with `(object)` casts in the same way. Each of them needs the same cleanup, or the build breaks wherever the old signature is gone. A project-wide search for `new CommonResourceInfo(` with an `(object)` argument should find them. Inside `CommonResourceInfo`, any code that unboxed or called `Convert` on the amount should now read the typed field directly.

A test, or at least a careful manual check, should confirm that for each `AwardType` branch the built item shows the same amount and resource icon as before. It should include a large value and zero. VIP experience should still create a `VIPEXP` item rather than a plain resource. The click and scroll flags should still be set on every item.